The data-collection opt-out confirmation misbehaves when other dialogs, such as the "not enough coins" dialog, have already been opened and closed. Dismissing the confirmation should keep data collection allowed and leave no dialog open, however many dialogs were shown earlier.

The existing toggle test starts from a fresh menu, so the opt-out confirmation is always the first dialog the pool hands out. The pool reuses dialog instances: `m.screens.dialogs.pool.open` tracks the ones that are live. My guess is that a reused instance still holds button handlers or close state from its earlier use, or is not returned to the pool cleanly. Either way, pressing the second button on the consent dialog fires a stale action or leaves something behind in the open set. I plan to fix this in the dialog and pool code, probably by resetting handlers and state whenever an instance is handed out and removing it from the open set whenever it closes, instead of working around it in the consent screen.

For the test, I open `BuyBoxScreen.notEnoughCoinsDialog` twice so more than one pooled instance gets used, and close each one with "dialog-b2". Then I toggle data collection off and dismiss the confirmation with "dialog-b2". The test should assert that `GlobalConsent.dataCollectionAllowedGlobal` is still true and that the pool's open set is empty. After that, the original opt-out and opt-in flow has to keep working.